Three problems in the upload/sync code need fixing. When a sync's enqueue step fails, the code that runs afterwards still reads its result. Files are sent with a creation date (mdate) that is shifted by the device's local UTC offset, so the server gets the wrong times. A non-JSON resume reply such as "0-1048575/5000000" that splits into three parts but has a non-numeric or out-of-range value throws instead of retrying. The wanted outcome: a failed sync never records an upload time, mdate is true Unix-epoch UTC seconds, and a malformed resume reply leads to a retry.

After a sync, the continuation checks `t.Result == 0` and, if true, sets `lastUploadedTime` to `syncTime` and calls `SaveTimes()`. If the task faulted, reading `Result` throws rather than giving a usable count. I guard with `!t.IsFaulted` so that a failed enqueue is never taken as "nothing to upload". That keeps the old watermark, so the next sync covers the same range again. I still need to check whether canceled tasks need the same guard.

For mdate, the code computes `CreationDate.LocalDateTime.Subtract(new DateTime(1970, 1, 1))`. `Subtract` ignores `DateTimeKind`, so the local wall-clock value is treated as if it were UTC, and every timestamp is off by the device's offset. Switching to `UtcDateTime` gives real epoch seconds for the same instant, whatever timezone the device is in, and the comment should say so. Any server or client code that reads mdate as local time probably needs a look.

The resume reply is split on '-' and '/'. Only the part count is checked, and then `UInt32.Parse` runs three times, so an empty part or a value too large for a uint throws from inside the response handler. I fold `TryParse` for all three parts into the existing guard so that every bad shape goes down the one `Retry(task)` path. I prefer this to wrapping the parse in try/catch because it keeps one branch and no exception handling. Caveat: a total above the uint range now causes a retry rather than a crash.

Tests should pin down three things: a faulted enqueue leaves `lastUploadedTime` unchanged, a known creation instant gives the same epoch seconds in different timezones, and replies like "a-1/2", "0--5" or an overflowing total cause a retry while "0-1048575/5000000" still parses.